When a logbook entry prints with a category at the top, or the location turns on showing logbook categories, the category line ("Loose Leaf Logbook Entry" or the category asked for) is not on its own line above the header. The header text does not move down for it, so the two overlap. The category should print cleanly above the header text on every affected logbook layout.

Right now, inside the branch for ShowLogBookCategories or a non-empty CategoryAtTop, the header nudge is an int offset of 0. So txtTopLeft, txtTopRight and the rest stay where they are. The two new textboxes, one for the ReportHeader and one for the PageHeader, are placed at Top 0 with Height set to offset minus 4, which comes to -4. The category box therefore has a negative height and sits right on top of the header text. Nothing moves down to make room, and that is the bug.

The obvious fix is to make the offset equal to txtStatus.Height, as a float. I reuse txtStatus because the category box already takes its Left, Width and Font, so one status-sized line is the natural height. The box Height then becomes exactly that offset, without the minus 4. With a real offset, subtracting 4 would leave a box slightly shorter than the space it opens up, for no clear reason. The other logbook layouts have the same block with different variable names, so each needs the same edit. A test should render every layout with a category, export it to PDF, and check that the category's baseline sits at least one full line above the header's first line.